When a form or control in DORVATO is disposed, its `_objAppItems` wrapper is released only if the designer `components` container also exists. Forms without designer components never release their items. Explicit disposal should always release the items, whether or not `components` is present.

Right now `Dispose(bool disposing)` nests the `_objAppItems` cleanup inside the `disposing && this.components != null` check. `components` is often null when no designer component needs a container. In that case the applet items wrapper is never disposed, and the field keeps its reference. The existing comment even states that restriction, as though it were intended. The same nested shape appears in several other forms and controls, so I'm applying the same correction to each of them.

I'll move the item cleanup into its own `disposing && _objAppItems != null` block after the components block. I'm not dropping the `disposing` check: on the finalizer path we shouldn't touch other managed objects. Clearing the field to null stays, so a second Dispose skips the items. Two of the other files never clear the field, which probably deserves a look. A test should dispose an instance whose `components` is null and assert the items get disposed. It should also call Dispose twice and check that nothing is disposed again.